The report's column editor only gets a thin view of each column: key, heading, sort, custom field, type and totals. It lacks the column's id, its assigned custom field, its key in the report's rows, its place, its alignments, its width, whether it can be sorted and whether it is a default column. The editor needs these to show and edit columns faithfully.

Today ToJobColumnViewModels projects each selected column straight into a JobColumnViewModel. It sets ColumnKey, DisplayName, SortDirection, CustomFieldId, ColumnType, CanTotal, and TotalOn from TotalOnColumns. The fuller mapping in ConvertToJobColumViewModel already exists but sits behind JOB_REPORT_OTHER_VERSION. It cannot compile because the view model has no JobColumnId, AssignedCustomField, Key, OriginalKey, Type, Total, DisplayCol, SortOrder and so on. I plan to enable that converter and give the view model what it writes. Where a new name means the same thing as an existing property, I make it a pass-through rather than a second field, so there is one source of truth. OriginalKey maps to ColumnKey, Total to TotalOn, DisplayCol probably to the existing IsVisible, Type to ColumnType by enum name, and SortOrder to SortDirection. The rest are plain stored properties.

The edge cases are in the mappings. The Type setter uses Enum.Parse on PAColumnType, so a null or unknown name throws. The SortOrder getter returns null when SortDirection is None. The setter turns anything other than "ASCENDING" or "DESCENDING" into None. The converter itself writes "DESCENDING" for an unsorted column, so ToJobColumnViewModels must copy the column's real SortDirection back afterwards, along with DisplayName, CustomFieldId and CanTotal. A test should pin down several things. An unsorted column stays None after the round trip. TotalOn follows TotalOnColumns. OriginalKey and ColumnKey read the same value. Type round-trips every PAColumnType name.